The cosmic city story's effect is meant to also give each party hero who lacks one a negative quirk, on top of the 1 HP scorch. The start tests for City's story stops only check HP changes, so nothing catches it if the cosmic story fails to add the quirk. I want the cosmic story test to record the party's quirks when the story screen opens and again when the stop completes. It should confirm that every hero without clumsy gains it, and that hero_a, who already has clumsy from the party's pick, is left unchanged.

Right now Play drives CityStoryPlayer through StartHarness.Run until the chosen stop, then reads the list of noted strings by position. It finds "reached " plus the stop, then the story line, "story screen open", the party, "chosen by …", the party again, and "stop done in DRIVING". Each test compares the parsed Hero arrays before and after. ACosmicStoryScorchesThePartyHeroes only checks that every hero loses 1 HP. It can't see quirks at all, so it can't check the negative quirk the cosmic effect is supposed to add.

I want the player to note the party's quirks at the same two moments it notes the party: right after the party it notes on "story screen open" and right before "stop done in". The quirks come from CampaignBhv.Instance.Roster.GetPartyActors(). For each actor I write its ActorDataId followed by the definition Ids from its QuirkContainer, in index order. If the container has no instances I write "none". Everything goes on one line starting with "quirks ", so a test can pull it out of the stream by prefix.

I could put the quirk lines into the positional checks and move every offset. That would break the three other story tests for something they don't care about. Instead Play filters: it keeps the full output as `noted`, and `seen` is that output minus the lines starting with "quirks ". The existing offsets at+1 through at+6 then still hold. The quirk lines are returned separately as a fourth tuple element. The cultist, assist and resist tests just discard that element, which keeps their assertions exactly as they are today.

The cosmic test then expects exactly two quirk lines. The first is "quirks hero_a steady clumsy cough, hero_b none, hero_c none, hero_d none". The second is the same but with hero_b, hero_c and hero_d each showing clumsy. That pins several things. Clumsy is probably the only negative quirk in the data, so the pick is deterministic. hero_a keeps its existing set with no duplicate clumsy added. No other heroes' quirks change. Ordering follows GetPartyActors and the container's index order, which I'm assuming stays stable between the two snapshots. If the container appends, hero_a's order stays "steady clumsy cough". The new clumsy on the others is their only quirk either way.

There is one edge. The "stop done" listener only fires when m_target is set and the node type matches m_stop, and the story screen notes only run on opening. So there should be exactly two quirk lines per run, and asserting the whole array catches a stray third. Because the quirk lines are filtered out of `seen`, the existing sanity check still works unchanged: `seen[1] == "quit"` plus the presence of "driving in City". The story-data side that makes the cosmic effect add the quirk lives elsewhere and still needs to be in place. The test name and the class summary should also say the cosmic story adds a negative quirk. I'll add a comment on the player that it notes quirks alongside the party, and one on the cosmic test explaining why hero_a is the exception.

The test should pin the HP scorch exactly as before, plus the full before-and-after quirk lines for the cosmic stop. That covers both sides: a missing quirk fails it, and so does the quirk being added twice to a hero who already has it.